On the Close Manufacturing Orders selection form, filling in only the "from" value of a range (distribution rule, project, customer or item code) and leaving the matching "to" field blank makes validation fail with the range error message. A blank upper bound should mean "no upper limit". Today the user has to type an artificial end value just to get past validation. A range with an empty "to" field should be accepted for these four filters. A genuinely reversed range, where both values are filled in, should still be rejected.

The validation routine reads each from/to pair from the form's user data sources through `ValueEx` and calls `string.Compare(from, to) > 0` to detect an inverted range. When it finds one, it sets `validationErrorMessage` to the pair's third tuple element and returns false. An empty string always sorts before any non-empty string, so a filled "from" with an empty "to" compares greater than zero and is wrongly treated as reversed. That is the whole bug. It happens the same way in the distribution rule, project, customer and item code blocks.

The smallest fix is to skip the comparison when the "to" value is null or empty, by adding `!string.IsNullOrEmpty(to)` in front of the existing compare in each of the four blocks. I could instead swap in a substitute value for a blank "to" before comparing, but the guard states the intent more plainly and leaves the comparison itself alone. That includes the culture-sensitive text comparison the comment notes for distribution rules. The reverse case needs no guard. A blank "from" with a filled "to" compares less than zero and already passes. Both values blank compare equal and pass too. The other validated pairs in this method that I'm not changing, probably numeric or date ranges, still need a look to see whether they have the same blank-upper-bound problem. The code that builds the query from these fields also needs checking, to confirm it treats an empty "to" as unbounded. Otherwise validation would accept a range the query then handles wrongly.

Tests should cover each of the four pairs. A filled "from" with an empty "to" must pass. Both blank must pass. An empty "from" with a filled "to" must pass. A filled pair where "from" sorts after "to" must still fail and report that pair's own error message.